After the project item list is reloaded while a sort is active, the sort is put back in a way that differs from a normal sort. The grid's sort state and the unsorted order kept for removing the sort can drift out of step. Re-sorting should behave exactly like a fresh user sort, for both single-column and multi-column sorts.

When the list is reloaded and m_bSorted is set, the code currently calls ApplySortInternal directly. It passes a new SortComparer built from m_objSortProperty and m_eListSortDirection, or from m_objSortDescriptions when there is no property. That path probably skips the work done by ApplySortCore and by the IBindingListView ApplySort entry point. This work includes refreshing the buffer RemoveSortCore relies on, setting the sort state, and raising the list-changed notification. So after a reload the view can end up sorted while the surrounding state is stale. I will route the single-property case through ApplySortCore and the description case through the explicit IBindingListView.ApplySort. I still need to check that neither entry point calls back into this reload method, which would cause recursion. The unsorted branch still clears m_lstOriginalCollection.

In the grid control, the current-sorting setter handles an empty value and a non-empty value on two separate paths. The non-empty path sets m_objBindingSource.Sort, updates c_sortingDisplay and tags the columns itself. I will make both cases go through SetSorting so the display logic lives in one place, though I need to confirm SetSorting falls back to the default sort when the value is empty. Tests should reload items under a column sort and under a multi-column sort, then check the sorted order. They should also check that RemoveSort restores the reloaded unsorted order and that the sort display and column tags match.